The shared helpers for branch scoping, read-only data loading and the combo-box delete button are moving to the product's new naming prefix. Other forms, such as the receipt and operations screens, are being switched over. This receipt search form still calls those helpers by their old Sila names. Once the old names are gone, the form will stop building. It should call the renamed helpers and behave exactly as before: the same branch and sheet filtering, the same cached cost-centre name lookup, the same background grid load, and the same delete-button handling on the cost-centre field.

Today this form reaches three shared helpers by their Sila-prefixed names. GetWorkspaceSheetSecurityFilter starts from SilaBranchScope.ViewBookCondition("BranchID"). For user 0 it returns only that. For any other user it puts the TblGroupAndSheet restriction in front of it. The cost-centre name is read through SilaReadOnlyDataLoader.GetCachedScalar with a "Static.TreeCostName|" key and a 30 timeout. The grid filter appends SilaBranchScope.DocumentCondition and SilaBranchScope.ReportFilter on a.BranchID, and the grid loads through SilaReadOnlyDataLoader.ExecuteDataTableAsync with 30 and the cancellation token. The TreeCostName button and click handlers use SilaComboBoxEditDeleteSupport to tell the delete button apart from a normal press.

The need comes from a rename that runs across the project. FrmEsalHaraka makes the same switch to VelratoComboBoxEditDeleteSupport and VelratoBranchScope, FrmAlamalyat switches to VelratoComboBoxEditDeleteSupport, and other helpers are moving to Velrato names as well. This form has to follow, or it will probably fail to build once the old types are gone. I swap each of these calls to VelratoBranchScope, VelratoReadOnlyDataLoader and VelratoComboBoxEditDeleteSupport. I keep the arguments as they are: the same column names, the same cache key and SQL text, the same timeout and the same token.

I could keep the old names alive as thin forwarding classes so that forms like this one need no edits. That would leave two names for one helper and hide which callers still lag behind. A direct rename at each call site keeps one name in use, matches what the sibling forms are doing, and leaves nothing to clean up later.

I must keep the scope tight. SilaBranchSession.UserCostCentreFilter and SilaDimensionTags.ProjectCondition also appear in this form, but they are not part of this batch. Whether they get renamed later, and whether any other Sila reference in the file still needs to move, needs a look at where those types are declared. I leave them untouched. The delete-button pair needs care. MarkDeleteButtonClick in TreeCostName_ButtonClick and ConsumeDeleteButtonClick in TreeCostName_Click must go through the same class. If they pointed at two different types holding separate state, the mark would never be consumed and the picker would reopen after a clear. Renaming both in the same edit avoids that. The Standard text-edit-style short-circuit in the Click handler stays as it is.

The async load path should not change in behaviour. After the await, the code still checks cancellation, the request version and IsDisposed before binding. Only the loader's name changes, so stale results are still dropped the same way. The Arabic comments on the branch filter lines stay.

A test should pin down a few things. The form builds with no remaining references to the renamed helpers. GetWorkspaceSheetSecurityFilter returns the same string as before, for user 0 and for a non-zero user. The FillGrid filter still carries both the session branch condition and the optional on-screen branch. With ChangeTreeCost off, the cost-centre name still fills from the cached lookup. Pressing the delete button on TreeCostName clears the field without opening the search dialog, and a plain click still opens it.